The Hallowmas level-pass window no longer builds. LevelMapController.GetMapLevelData now returns a map-level model instead of LevelData, but this window still stores the result as LevelData. The window needs updating so the build succeeds and the "next level" button still appears whenever a following map level exists.

After a level is passed, the window asks LevelMapController.Instance.GetMapLevelData for the entry at the current map's mapID + 1 and keeps the result in a local typed as LevelData. The method now returns LevelMapModelInfo, so that assignment no longer compiles. The local is only tested for null, together with a check that the top unlocked level's levelID is greater than levalData.levelID. That combined condition decides whether button_NextLevel is shown. I could convert the result back to LevelData, but no field of it is read here, so the simplest correct fix is to retype the local as LevelMapModelInfo and keep the condition exactly as it is.

The main edge case is the last map. There GetMapLevelData should still return null, which keeps the button hidden. That is probably how it behaves, but I still need to check. Other callers of GetMapLevelData need the same retyping. The HallowmasWindow music call is part of the same wider change. A test should confirm the button appears when the next map exists and a higher level is unlocked, and stays hidden otherwise.